In bending, the Tool, SetupTools and Check dialogs do nothing useful for a part yet. A user cannot pick another punch or die from the brake's tools to replace the selected mounts. The setup check cannot show what is wrong with each tool in use: it may be out of stock, a setup may need more pieces than the stock holds, or a bend may be over the tool's load. The mount's inventory edit is also missing. All of these are wanted so setups can be corrected from the dialogs.

Today the stock check exists only as one inline expression in RedoInventoryCheck. It groups each setup's mounts by tool, counts the pieces by rounded length and compares each count with the tool's Stock. That only yields the list of setups that are short. It cannot say which tool is at fault. I pull the count out into a StockShort helper so the setup-wide check and a new per-tool GetToolIssue use the same rule. GetToolIssue sets KNoRes when the tool has no inventory and KStockTooSmall when any setup's mounts of that tool are short. It skips both when InfiniteBInventory is on. It sets KOverweight when a valid op using the tool as punch or die has a BendingForce above MaxLoad scaled by BendLength in metres, and only when MaxLoad is positive.

For replacing tools, the setup already has a ReplaceTools that takes mounts, adapters and adapter mounts. I add a static wrapper that groups the selected mounts by setup, supplies the brake's usable adapters ordered by height, and marks the code dirty. I do this instead of making the dialog reach into each setup. The dialog window wires these into Hub.RunDialog and Hub.Edit. A test should swap the punch for a new one, check that length, position and every op's UsedPunch follow, and check each issue flag. That includes the overload and the cleared stock, and that the infinite-inventory setting masks both stock flags.